The displayed slope of a channel's trend can show the wrong unit. The number is converted into the configured slope unit, but the label is built from the channel unit and the target unit. The text should show the unit the value is actually expressed in.

When Trend.HasValue is true, the slope text converts Test.Channels[ChannelName].Trend.Value to m_slopeUnit and rounds it to m_slopePrecision decimals. The suffix, though, is built from Test.Channels[ChannelName].Unit.Symbol, a slash and Test.Method.TargetInfo.TargetUnit.Symbol. Whenever m_slopeUnit differs from that channel/target combination, for example a different scale or a different length unit, the number and the label disagree. The existing comment even says outright that the unit text ignores m_slopeUnit. So the fix is to use m_slopeUnit.Symbol as the suffix, since that is the unit the quantity is in, and to update the comment to match.

I'm not composing a symbol that matches m_slopeUnit from the channel and target units, because that would just duplicate the unit configuration. I still need to check that m_slopeUnit.Symbol is set for every slope unit in use, and that it reads well, for instance that it isn't empty. A test should pin down that a trend converted into a slope unit different from channel/target prints that unit's symbol after the correctly rounded value.